On BRIVOBEXBaseForm, the change tracking for the custom number-box controls still reads an old `scltext` property. The controls now expose their value as `brivobexText`, so edits, creates and saves made through these boxes should record that value in the changes table again. Otherwise what the user typed is not logged.

In the control loop of BRIVOBEXBaseForm, two Case branches handle number-box controls. One of them is "BRIVOBEXNumberBox", and the other branch above it holds a comment saying that number boxes record a property other than Text. In Edit or Create mode each branch calls UpdateChangesTable(tmpObj.name, tmpObj.scltext), and in Saving mode it passes the same value as the third argument. tmpObj is probably late-bound, given the lower-case tmpObj.name and the lookup by type name. That means a member that no longer exists only fails at run time, never at compile time. It is probably worth searching the project for any other remaining `scltext` references.

The fix is to read `brivobexText` in all four calls and to update the comment so it names the new property. Falling back to Text is not an option, because the comment says number boxes deliberately record their own value rather than Text. A test should edit a number box and save, then check that the changes table holds the box's brivobexText value in both the edit and the save phases.